GoalAction is the one schedule record that still expects the old DatabaseContext. Its constructor and its static LoadById and LoadByCriteria helpers take DatabaseContext, and its lookups go through the old GoalActionDataTable, GoalTrackingRecordDataTable and GoalDataTable members. Obstacle, BenefitRecord and Belief now take a ProjectDataSet and use its per-table accessors. Goal actions should work the same way: callers create, load, copy and search them by passing a ProjectDataSet. The undo snapshot of a goal action should also store and restore its parent id correctly. Until then, goal actions cannot be used like their sibling records.

GoalAction is split between two database models. Its constructor and the static LoadById and LoadByCriteria helpers accept a DatabaseContext, and the helpers call Get on GoalActionDataTable. Several instance methods already take `ProjectDataSet database = Database`, yet they still reach for GoalActionDataTable, GoalTrackingRecordDataTable and GoalDataTable. These methods are GetProperty, GetProperties, the clone logic, the search logic, the parent and goal lookups, and the table hookup when a row is attached to a data set. The parent-record getter goes further and assigns Database into a DatabaseContext local. The sibling records, Obstacle, BenefitRecord and Belief, have each moved to a ProjectDataSet parameter with named table accessors and a shared method vocabulary: InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos. GoalAction needs to match them.

I am converting the whole class rather than adding a DatabaseContext overload or an adapter. The class already reads Database as a ProjectDataSet. An adapter would keep two routes to the same tables alive, and nothing else in the record layer keeps that split. So every signature takes ProjectDataSet, and every table reference becomes an accessor on it. Goal actions go through GoalActions, tracking records through GoalActionEntries, and goals through Goals. Single-record fetches become FindById, and criteria fetches become SelectBase. GetTable in the nested collection class, and the SetDatabaseTable call made when the row joins a data set, also need to point at GoalActions. Otherwise the record registers against a table that is no longer there.

The search path takes some care. IsNotTopSearchableTable is called with the table object itself, so the argument must be the new accessor. If it were not, the check that keeps the search from re-entering the top table would compare against something else. That check controls whether the search descends into child actions and tracking records. The ContinueSearch guards and the decoded filter column names stay exactly as they are. I am not touching those strings.

The nested memento class also needs fixing. SaveState calls StoreParentId, and the sibling API names that SetParentId. RestoreState casts the result of DetailSyncEnabled() to a Guid and assigns it to ParentActionId. That member name has no clear tie to a parent id, and a cast of whatever it returns looks wrong. Reading ParentId back is the obvious counterpart to the setter. The comment above RestoreState says the stored parent id is not read back. That is no longer accurate once restore reads ParentId, so the comment needs a second look.

On edge cases, the null checks around the database stay in place. The parent getter only queries the table when the collection gave no parent and a database is present. The goal and parent-action caches are only refreshed when Database is non-null. The (Guid)ParentId cast could throw if ParentId holds something other than a Guid, so I will check how the base memento stores it. I also need to confirm that FindById on GoalActions returns GoalAction2, as the existing return types expect. Callers elsewhere that still pass a DatabaseContext into these signatures will have to be updated.

Tests should construct a GoalAction from a ProjectDataSet and confirm it is registered. They should check that LoadById returns the same record and that LoadByCriteria with a parent filter returns only direct children. A clone should copy its child actions and tracking records exactly once and relink them to the clone. A search should descend into child actions and tracking records only while ContinueSearch holds. Finally, a memento save followed by a restore should bring back both the goal id and the parent action id.